The registry's cache of per-dialog answers is named as though it stores page text. In fact it stores the answer a user chose when they ticked "remember" in a prompt. The methods, the field and a local variable all use the "page text" name, so anyone reading the code or calling it is misled. The names should describe remembered answers, with no change in behaviour.

CacheRegistry holds a static Hashtable called _pageTexts, keyed by CacheEntry.Key. It has RemovePageText, ClearPageTexts, SetPageText and GetPageText around it. The only real use I know of is ShowAndGetAnswer. It calls GetPageText first to skip the dialog when an answer is already stored. When the checkbox is ticked it calls SetPageText with the chosen answer. So the table is a store of remembered answers, and "page text" describes nothing it holds. GetPageText makes this worse by putting entry.Key into a local named text.

I'm doing a pure rename rather than a new type or wrapper. The storage, the null-key guards and the lookup logic already do what's needed. Only the vocabulary is wrong. The field becomes _rememberedAnswers, and the four methods become RemoveRememberedAnswer, ClearRememberedAnswers, SetRememberedAnswer and GetRememberedAnswer. The parameter becomes answer and the local becomes key. Null keys still return early or give null, as before.

The public Remove and Clear methods change names, so every caller needs updating. ShowAndGetAnswer calls only Get and Set, and there are probably callers across the project that I still need to search for. A test should confirm three things: an answer stored under a key comes back from GetRememberedAnswer, Remove and Clear drop it, and a null key yields null.